When a pack on the main chart is renamed and stays on the main chart, the main-pack name map still keys its entry by the old name. Lookups by the new name fail, and the stale old key keeps pointing at the renamed pack. The map should follow the rename.

In the rename path, when that_info.is_old_zhutu holds, I remove the old_name key from DicKeyToMainPackName. If is_new_zhutu also holds, I write the entry back under that_info.old_name with the value that_info.new_name. So the remove does nothing useful: the old key comes right back, and no entry keyed by the new name ever exists. Code that looks up a main pack by its current name misses it. The fix is to key the re-added entry by new_name. The value is the name itself, and that probably matches how other entries in the map are built, but I still need to check that.

When the pack moves off the main chart, the else branch just leaves the old key removed, which is correct. A rename to the same name ends up with the same single entry either way. A test should rename a main-chart pack that stays on the main chart, then assert two things: the map contains new_name mapped to new_name, and old_name is no longer a key. I'll also update the comment so it describes the new behaviour.